When a child control has been garbage-collected but its handle is still in the child-window map, the code that reads its size crashes on a null target. Separately, releasing the cached bitmap deletes the bitmap before its memory DC, though the existing comment admits a selected bitmap cannot be deleted. Both paths should clean up without errors.

In the child-window path, the code looks up m_ChildHwndMap[hwnd].Target and casts it to Control. The comment right above it already says the target can be null when the child has been collected while its handle is still mapped. Yet it goes straight on to read c.Height and c.Width, so a stale entry throws a NullReferenceException. A collected control has nothing left to draw, so returning early when c is null is the simplest fix. Removing the stale map entry could come later, but that would change the map's lifetime handling, which I'd rather not touch here.

In DeleteBitmap, the code first selects zero into m_hdcBmp and then calls DeleteObject on m_hBitmap before DeleteDC. If the deselect doesn't actually detach the bitmap, the delete fails and the GDI handle leaks. Deleting the DC first makes sure nothing still holds the bitmap when it is deleted. I'll swap the two blocks and reword the summary comment to match. Tests should cover a stale weak-reference entry and repeated create/delete cycles that don't grow the GDI object count.